Two behaviours of the SLM translator have no test coverage. The first is how a WAV recording gets attached to a record's session log. The second is how RT60 averaging honours the decay choices stored in a record's metadata. Both matter to users: audio has to come back with the right format, sample rate and sample count, and an RT60 average has to leave out any decay the user excluded. Without tests, a regression in either area could go unnoticed. I want focused unit tests that pin down the current, correct behaviour of both paths.

Only the test class changes here. I am documenting behaviour that `SlmTranslator` already has, not changing it. The existing tests cover archive reading and interval conversion. Nothing yet exercises `InsertAudioIntoSlmRecord` or the way `Rt60CalcData` uses `MetaRec.Rt60DecayBlock`. The tests need types from the MetaData namespace, so the file needs that using directive.

For audio, I build a small WAV in memory with `WaveAudio.CreateHeader(8000, 1, 16, 32)` and follow it with 32 payload bytes. Mono 16-bit audio uses two bytes per sample, so those 32 bytes make 16 samples. The test asserts that exactly one `SoundRecord` lands in `SessionLog.AudioData` and that its format is `AudioFormat.Wave`. It also checks that the sample rate is 8000, that `NumSamples` is 16, and that `Data` equals the whole input. The whole input includes the header. That is worth pinning, because someone could later strip the header and silently change what is stored. Using distinct byte values, not zeros, makes a truncated or offset copy show up.

For RT60, I create three sample-type decays with T20 values of 1, 2 and 4 in band 5, all initially included in the average, and I set `Rt60SaveAll`. The metadata records one entry, `Rt60DecayInfo(2, true)`, which probably marks the third decay as excluded. After `Rt60CalcData(rec, -1)` runs, the test should show three effects. That event's `IncludeInAvg` flips to false, the stored average in `P1.Rx.T2` is 1.5 rather than about 2.33, and `AverageCount` is 2. These three checks together tell "metadata ignored" apart from "flag set but average not recomputed".

I check band 5 only, because that is the only band with non-zero input. I compare the average exactly because 1.5 is exactly representable. I deliberately picked T20 values whose average with and without the excluded decay differs clearly.